Tests that drive the app's file dialogs through the shared dialog-answering helper can stall on a fresh home directory. Under Mono the save and open dialogs start in the desktop folder, and if that folder is missing a message box appears first. The helper should cope with this so that tests answering a file dialog finish unattended, whether or not a desktop folder exists.

HostDriver.Answer runs an action, answers each dialog it meets in order, closes any dialog beyond the answers, and returns the captions it saw. A test that answers a file dialog with a path and "Save" or "Open" expects the file dialog to be the first dialog. Under Mono that fails on a new home with no desktop folder: the file dialog opens there and first stops at a message box about the missing folder. That message box takes the answer meant for the file dialog, and the rest of the sequence is off by one. The test in the OCalcMeasure tests that saves and reloads a job is about to switch from its own timer-and-find helper to HostDriver.Answer, so it would hit this too.

I could teach Answer to recognise and dismiss that message box. But it is simpler to remove the cause, so I make sure the folder exists before any test drives a dialog. A static constructor on HostDriver calls Directory.CreateDirectory on the Desktop special folder once, before Answer is first used. CreateDirectory does nothing if the folder is already there, so existing homes are unaffected. A test should pin down that a save and load through Answer with "path|Save" and "path|Open" writes the file and restores the saved state, and it should be run on a home with no desktop folder.